The subtitle preview writer reads each cue's start and end timestamps from paragraph metadata using hard-coded "timeStampStart" and "timeStampEnd" strings. If those literals drift from the keys the rest of the subtitle filter uses when storing the metadata, the preview quietly gets empty cue times. The preview should read the cue timing through the subtitle filter's shared definitions of these metadata keys.

Right now VisitParagraph takes the paragraph's parent unit, calls DefaultContext().GetMetaData with the literal strings "timeStampStart" and "timeStampEnd", and writes the results HTML-encoded into the data-cue-start and data-cue-end attributes of the wrapping span. Nothing ties those literals to whatever code stores the timestamps. A rename or typo on either side would not fail to compile. It would just give the preview spans blank cue times. The subtitles Constants namespace probably already has a CommonConstants class that holds these keys, so I'll pull that namespace in and use CommonConstants.TimeStampStartMetadataKey and CommonConstants.TimeStampEndMetadataKey. Adding another local constant in this class would only repeat the problem.

I still need to confirm that those two constants hold exactly "timeStampStart" and "timeStampEnd". Otherwise the output changes. Nothing else in this file needs to change, because the encoding and span markup stay as they are. A test should render a paragraph whose context has known start and end timestamps and check that the span carries them unchanged. It should also pin the constant values.